The acquisition/delay code carries confusing names that make it harder to maintain. The flag that signals the pre-acquisition delay has run out has an unclear, misleading name. The local holding the end-of-acquisition timestamp is named like a private field, which suggests it shadows class state. I want both renamed to plainly describe what they hold, so readers can follow the wait loop and the duration reporting without guessing. Behaviour, timing and the reported duration must stay exactly as they are.

Right now WaitDelay resets a boolean, DelayElapsedOrPasAplischnak, to false. It then starts a System.Threading.Timer that fires OnDelayTimerTimeout once after aDelay. It spins until that callback sets the flag or _ForceToStop becomes true. The flag's name is unclear. The "Or..." suffix suggests a second condition that nothing in the code shows, since only the timer callback sets it true. The name it needs is simply what it means: the delay has elapsed. In the acquisition-end path, a local called _EndTime gets DateTime.Now. It feeds both the ProgressChangedEventArg (minus _StartTime) and the millisecond duration computed from aStartTicks. The underscore prefix matches the class's field convention, _StartTime and _ForceToStop, so it reads like a field that could be shadowed.

I rename the flag to DelayElapsed and the local to anEndTime, which follows the "a"/"an" prefix the method already uses for aDuration, aStartTicks and aDurationTimer. I'm not restructuring the wait loop or replacing the flag with a wait handle. That's tempting, since the loop polls a non-volatile bool set from a thread-pool thread, but it would change behaviour, and this task is naming only. I keep the NoInlining attribute on the callback and the divide-by-10000 ticks conversion unchanged.

The flag is private, so its uses probably all sit in this file. I still need to search the project for any reflection or other reference to the old name. Tests should confirm that the delay still ends the wait loop, that _ForceToStop still cancels it, and that the reported duration and progress arguments are unchanged.